In the role operation panel, the tap handler stores the number parsed from the button name in a variable called `skillId`. That number is really a role operation code, not a skill. It gets logged and sent to the server as "op". The misleading name makes the handler harder to read and maintain, so it should say what the value is.

In OnBtnTap the code takes the tapped UIButton's name and drops its three-character prefix, so "btn3" gives 3. It converts the rest to an int and stores it as `skillId`. If the owner is the main role, 0 toggles riding through MainRoleCtrl. Otherwise a switch on the value only logs what is being requested. Then the value goes into a "Role2Role" message under the key "op", together with the target's id. Nothing here touches skills. The comments already call the value an op id, and the message field is "op", so `opId` is the natural name. It matches both the wire key and the comment.

This is a pure rename inside one method. I'll update every use: the log, the main-role check, the switch, and the message field. Behaviour, parsing and message keys stay exactly as they are, so nothing outside this method needs to change. The redundant IsMainRole check inside the branch stays as it is. A test only needs to confirm that "btn3" on a non-main role still sends op 3.